The protobuf reader methods in ZalmeVex for FriendListInvites and FriendListRequest are harder to read than they need to be. The invites loop copies the list into a redundant local named `value` and reads each element into `value2`. Each FriendListRequest case builds the object in a throwaway `tmp` before assigning it to `obj`. I want these readers tidied up so the intent is obvious at a glance, with no change in what gets deserialized or in how objects are registered with the reader.

Inside the repeated-invites loop, the current code declares `value` as a second reference to `list` on every iteration. It reads an Invite into `value2` between StartSubItem and EndSubItem and then adds it through `value`. The alias points at the same list object, so it adds nothing. I can add straight to `list` and give the element a meaningful name like `invite`. The sub-item token handling and the TryReadFieldHeader loop condition stay exactly as they are.

In the FriendListRequest reader, each of case 1, case 2 and the default branch does the same lazy creation. When `obj` is null it creates a new FriendListRequest in `tmp`, calls ProtoReader.NoteObject on `tmp`, and then assigns `tmp` to `obj`. I want to assign to `obj` first and pass `obj` to NoteObject. The order matters: NoteObject must still see the freshly created instance before any field is read into it. Assigning first keeps that order, so reference tracking and the ReadInt64 and SkipField calls that follow behave the same. I'm keeping the per-case null checks rather than hoisting creation above the switch. The creation stays lazy per field, and the "last value read wins" comment describes that field-by-field behaviour.

Nothing outside these methods should need changing, because the signatures and results stay the same. A test should round-trip a FriendListInvites with several invites and check the count and order of the resulting array. It should also cover an empty stream and a stream with only unknown fields for FriendListRequest. Finally, it should check that ListVersion and StatusVersion come through when the object starts out null.